The size-limited overload of StringValue in ArgPaser uses local names that suggest Shift-JIS and UTF-8 conversion. It does no such thing: it only trims the value to a UTF-8 byte budget. The misleading names should be renamed so readers are not confused.

StringValue(param, size) takes the argument string and walks i down from the full length. For each step it takes Substring(0, i) and stops at the first prefix whose Encoding.UTF8.GetByteCount is at most size. The locals are called strUTF8 and strSJIS, but no Shift-JIS encoding happens anywhere. A C# string isn't UTF-8 either. So the names hint at a conversion that the method doesn't perform. I'll rename them to strValue and strPrefix to match what they actually hold, and leave the logic alone. That means the same edge cases still apply. An empty value returns string.Empty, one where no prefix fits returns its first character, and the return value is strPrefix taken from the last loop pass. Substring can also split a surrogate pair, and I'm not touching that here.

This is part of a wider name cleanup. The local paster in Main becomes paser to match ArgPaser, and the EnumFonts delegate parameter becomes EnumFontProc. Nothing about behavior changes, so I don't need new tests. Any existing test on the truncation boundary should still pass unchanged.